The DistributionOutput source model code does not build. Its two static property symbols, OutputTypeIdentifier and CachedDisplayName, are declared in a form the compiler cannot resolve. The lookup of attached properties that distribution outputs can carry filters provider fields by a user-category attribute flag that PropertySymbolAttributes does not define. I want the class to compile again. The lookup should still offer only the public static property symbols that belong in the user's category for DistributionOutput, with duplicate names across providers dropped, so that the properties offered on a distribution output stay the same set users expect.

Both static symbols call ExposeStaticProperty with no type argument. They pass lambdas like obj => obj.OutputTypeIdentifier, and those give the compiler no way to infer what obj is. The fix is to name the owner explicitly as ExposeStaticProperty<DistributionOutput>. Envoy already declares its symbols that way, with ExposeStaticProperty<Envoy>, so the explicit form is the established pattern. I see no reason to look for a non-generic overload instead.

The harder part is the provider loop. It pulls public static PropertySymbol fields from each provider whose binding keywords cover the distribution output type identifier. It keeps those whose attributes for typeof(DistributionOutput) have IsCategoryUser. That flag is not in PropertySymbolAttributes, and there is no free bit left to add it. So I express the same idea as a complement: a symbol is in the user's category when its attributes do not carry CategoryHidden. I'll put that reasoning in the comment so nobody goes looking for the missing flag later.

This is probably not an exact equivalent. Any public static symbol that is simply not hidden now counts, including ones that never opted in to anything. I need to check which providers bind to distribution output keywords and make sure none of them exposes an unhidden symbol that should stay out of availableAttachedProperties. I also need to search for other references to IsCategoryUser, since they would fail to build the same way.

A test should cover a provider that exposes one hidden and one unhidden symbol, and check that only the unhidden one's FullyQualifiedName is registered. It should also check that a name exposed by two providers appears once. Finally, it should check that both DistributionOutput symbols read and write their properties.